The nested builder class `Style.StyleBuilder` has a name that says nothing about what kind of style it builds, which leaves room for confusion as other kinds of style building appear. It should be renamed `Style.ElementStyleBuilder`, and every caller should use the new name.

The nested class `StyleBuilder` inside `Style` derives from `Style`. It holds a shared `Set<Style>` and an optional base style. Its constructor takes a base style, a set, a default `StyleLayer` and a layer set, and it replaces a null set, layer or layer set with a private instance. The name only says it builds styles. It does not say that what it builds is meant for elements, which makes the type hard to tell apart from any builder for other style targets. I am renaming the class, its constructor and the region comment to `ElementStyleBuilder` and leaving the behaviour untouched: same base call, same fields, same null handling.

Because it is a public nested type, every reference to `Style.StyleBuilder` elsewhere in the project probably has to change too. That covers constructions, type declarations and any doc comments. A compile-time alias would soften the change, but it would keep the misleading name alive, so I am doing a plain rename. No new test is needed. The existing tests that build styles through this type should still compile and pass, with the same sharing behaviour among styles made by one builder.